The File menu currently places the Recent models and Recent files submenus just above Exit, splitting Exit off from the other commands. They should sit at the very end of the File menu instead, as one group after everything else, so the menu layout reads more naturally.

Right now the setup looks up the link whose item is FileExit with FirstOrDefault and inserts menuFileRecentModels and menuFileRecent in front of it, setting BeginGroup on the first so the pair forms its own group directly above Exit. To move them to the end I can stop looking for Exit and append both with AddItem, keeping BeginGroup = true on the models entry so the separator still sets the pair apart. This also drops the reliance on finding FileExit; if that lookup returned null, I'd still need to check what InsertItem does with a null link, and appending avoids that question entirely. The captions and the Popup handlers that call FillRecent stay as they are.

I'll update the summary comment to say "at the end of File" so it matches. Exit now ends up above the recent lists; whether Exit needs its own separator probably depends on how the designer groups it and deserves a look. A test should check that the two recent submenus are the last two links of menuFile, in that order, with a group break before the first.